Nothing in the tests checks that feeding a pet from its power-up page actually updates the pet's level to what the server reports. A pet's power-up is a core progression action, and if the client ignored or misread the feed reply, players would see a stale level while the server had moved on. I want a boot-level test that goes from the main menu through a confirmed power-up and shows that the local pet ends at the level in the server's reply, with the request finishing cleanly.

The existing tests boot the game against a scripted server, reach the main menu and check what appears. None covers the pet feeding path. That path involves the pet bag arriving as message 210, the client building PetMeta entries from it, the power-up page being opened for a pet id, ActPowerUp sending the feed request, and the reply on 216 carrying the pet's new state. The step I care most about is that the level in the reply is the one the client keeps.

I will push a full pet bag (PetPackSyncType.Full, one pet, then an empty trailing count) with pet 7001 at level 1, and wait until PetMeta.GetPetMeta(7001) exists and reads level 1. Then I script the 216 reply: a status byte of 0, FeedPetEffectType.SmallBonus, an int of 10, and one pet that is 7001 at level 3. Both messages need a pet encoded the way PetItem.fromReadStream reads it, so I will put that field sequence into one small helper that takes the level. That way the bag and the reply cannot drift apart. Jumping from 1 to 3, not just 1 to 2, makes sure the level comes from the reply and not from a local increment.

I open the page the way the detail page does: I instantiate the EquipmentPowerUpPageManager prefab from the asset bundle, name it, and call Init(7001, 1). I give it two frames to settle before ActPowerUp. The test should pin down that the level becomes 3. It should also check RequestStatusManager.vku(25), whose name is unclear but which probably reports that the feed request is no longer pending.